Each SOAP client in the project (Order, User, update, getData, communication) repeats the same constructor to read its service address from appSettings. The key is typed out by hand in each copy, so a renamed class or a typo silently misses its configured URL. One shared, consistent rule is wanted.

Today the Order client's constructor reads ConfigurationManager.AppSettings["calvato.wsOrder.Order"] and sets Url only when the value is non-null. The other clients in namespaces calvato.wsUser, calvato.wsUpdate, calvato.wsGetData and calvato.wsUpload use the same six lines. The only thing that differs between them is a string literal. Each literal happens to equal the class's full name, so that is the rule I am making explicit. I am moving the constructor into a base class, ConfiguredSoapClient, that derives from SoapHttpClientProtocol and looks up GetType().FullName. Because GetType() returns the runtime type, the base constructor resolves the derived client's key. Order then simply inherits from that base.

The behaviour stays the same when the key is missing: Url is left at whatever SoapHttpClientProtocol defaults to. A subclass of one of these clients would now look up its own full name instead of its parent's key. Any code that derives from them still needs a check for that. The existing doc comments that name the keys stay accurate. A test should pin down that each client picks up the appSettings value keyed by its full type name, and that the Url is untouched when that key is absent.